NvNetworkHandler and NvNetworkSchedular each keep their own static instance pointer, separate from the shared Singlton registry. That pointer can drift from what the registry considers the live instance. Each getInstance() should return whatever the Singlton base currently resolves, so there is one source of truth.

Today NvNetworkHandler keeps a private static mInstance. getInstance() fills it lazily from getInstance("NvNetworkHandler") and returns the cached value, and Awake() also overwrites it with this. NvNetworkSchedular has the same pattern. So each class carries two notions of "the instance": the base Singlton's lookup by name and a local cache. If the component is destroyed or recreated, or if Awake runs on a second copy, the cache can point at a stale or different object than the registry does. I'm removing the local field and having getInstance() return getInstance("NvNetworkHandler") as NvNetworkHandler every time, and likewise for the scheduler.

Awake in the handler still registers its commands and only loses the assignment. The scheduler's Awake existed only for that assignment, so it goes entirely. The cost is a lookup on every call. That is probably cheap, but how the base caches by name still needs a look. A test should confirm that repeated getInstance() calls return the same object as the base resolves, and that after the object is recreated they return the new one rather than a stale reference.